The interference progress dialog keeps stage-tracking state it never really uses. Two fields, a current-stage number and a "stage changed" flag, are written from the worker thread in StartProgress and from the dialog's Shown handler. No logic depends on them. The UI thread picks the label from the stage value that arrives with the progress report. This dead state makes the threading harder to follow. It also suggests, wrongly, that the worker and UI threads coordinate through shared fields. The cleanup should leave the visible behaviour exactly as it is now.

StartProgress runs on the worker thread. Today it sets mCurrStage to the incoming stage, sets mStageChanged to true, and resets the denominator, the numerator and the last reported percent. The Shown handler sets mCurrStage to 1, sets the step-1 label, and starts the background worker. In the progress-changed handler, the branches for stage 2 and stage 3 set mStageChanged back to false inside redundant nested braces. Stage 2 also clears mselSet, and each branch sets its own label text. The label choice depends only on the local `stage` value. Neither field is read anywhere I can find, so the flag is written on one thread and reset on the other without ever gating anything.

I am going to delete both fields and every assignment to them, and flatten the nested braces. An alternative would be to make the handler actually check mStageChanged, or to make the fields volatile. But the stage already travels with the progress report, so shared mutable state adds a cross-thread hazard and gains nothing. I will also update the StartProgress doc comment. It currently says the method flags a stage change, and after the cleanup it should say the method reports the new stage. I still need to search the project for any other reader of mCurrStage or mStageChanged before deleting them.

The observable behaviour must not change. The label shows step 1 when the dialog is shown. On the stage 2 report, the selection set is cleared and the label switches to step 2. On the stage 3 report, the label switches to step 3. The progress bar takes e.ProgressPercentage on every report. A test that drives reports for stages 2 and 3 should check the label text and that mselSet is cleared exactly at stage 2.